Local variable names in the menu screen code are confusing and in one place wrong. In the main menu update, the flag holding the result of the cross button check is named after the circle button, so a comment has to explain the mismatch. The menu setup uses vague names such as a "multiplier" that is really half a text width, and font locals distinguished only by a trailing digit. I want these locals renamed to say what they hold, with no change in behaviour: same label positions, same button handling, same screens reached.

The main menu setup centres each button label the same way. It measures the label text width, halves it, and places the label at the button position plus half the button size, offset by the negative half-width and -12 vertically. The local that holds that half-width is called `textmultiplier`, which hides what it is. The Resume and Credits labels each create a 32-point font from the hoog0553 asset, named `mFont32` and `mFont322`. The `m` prefix reads like a member field, and the doubled "2" is easy to misread. In `UpdateMainMenuScreen`, `PlayerInput.CrossButton()` is stored in `wasCircleTapped`. A comment has to say, in passing, that cross is held in a circle-named flag. That is the real hazard: someone reading `mButton2Touched || wasCircleTapped` could reasonably believe circle resumes the game.

These are pure renames. `textmultiplier` becomes `halfTextWidth` because that is exactly what it holds. The two fonts become `resumeFont` and `creditsFont`, after the buttons they serve. `wasCircleTapped` becomes `wasCrossTapped`, and the apologetic comment shrinks to say that cross or square act immediately without waiting for a touch release. I could instead change the call to read the circle button so the name becomes true, but that would change controls, and nothing asks for it. The behaviour stays. The flag keeps its name-to-value match by renaming.

I could also go further. I could merge the duplicate font construction into one shared font, or fold the three centring blocks into a helper. That would shift font lifetimes and FontMap ownership, and it would mix a behaviour-adjacent refactor into what should be a safe rename. I am leaving it for a separate pass. The first label still measures with `UI.FontR32`, and the other two still measure with their own fonts. I keep that asymmetry as it is.

Every use has to move together. `halfTextWidth` is declared once as a float on the first button and reassigned for the second and third. Each `FontMap` construction must take the renamed font. The cross flag appears in the Resume branch, in the `skipToButtons` ternary, and in the Credits guard `mButton3Touched && !wasCrossTapped`. Missing any of these would fail to compile, which is some protection, but a stale comment would not fail. That is why I rewrite the one comment that mentions circle. The square flag is already correctly named and stays.

The same cleanup suits the sibling screens with the same label-centring pattern. The pause overlay has `menuText1`, `f1Font` and `size1`. The confirmation dialog has `text1`, `fontArial1` and `w`, even though the font is not Arial. The machine select screen has redundant `(int)` casts on `Enum.GetNames(...).Length`, which is already an int, and `machineIsVisible` holds the result of `GetMachineUnlocked`. I am renaming those in step so the codebase reads consistently, without touching values or control flow.

For testing, there is no logic change to pin down beyond equivalence. A build confirms no reference was missed. A manual check should confirm three things. The main menu labels sit where they did. Cross still triggers Resume when it is not a new game, and still suppresses the Credits branch. Touch release still fires the touched button. On the other screens, the label positions and the machine button colours for unlocked and locked machines should look unchanged.